When building the list of candidate points from curve intersections, every point after the first can be wrongly marked as lying on the curves. In the other routine the collected points also come out unordered. Each point should be judged on its own, and the collected points should be sorted by X.

In the first routine, a1 and a2 are reset once before the loop over list_tempts. Once any point sets one of them to true, say by matching a segment of polyline a within the 1e-6 tolerance, the flag stays true for every later point. Those later points then inherit a result they never earned. The fix is to move the resets inside the loop, so each point starts with both flags false. I need to check that nothing after the loop reads a1 or a2 expecting the value from the last point. Resetting per point still leaves them holding that last point's result, so such a reader would probably be fine.

In the second routine, the points are gathered into list_tempts, but the X-ordered comparator is applied to list_ts. That sorts a different list and leaves the freshly built one in insertion order. I want the comparator applied to list_tempts. I should also look at whether anything relied on list_ts being sorted there; probably nothing did. A test should use two points where only the first lies on a, and check that the second is not flagged. It should also check that the gathered points come out in ascending X.